The line that builds the "listed / not listed" label for each detected graphics card, shown in the driver info text, has a redundant extra pair of parentheses around the vendor-plus-device ID passed to the set lookup. This makes the expression harder to read. The wanted result is a simpler expression with exactly the same output.

For each entry in gpuList, the code builds a string from the card's Name and then " listed" or " not listed". That choice depends on whether ids contains the four-digit uppercase hex VendorId joined to the four-digit hex DeviceId. The argument to ids.Contains is wrapped in an extra pair of parentheses that do nothing. They only add nesting to an already dense ternary, which makes it easy to misread where the condition ends. Dropping that pair leaves the concatenation as the sole argument.

This is a readability cleanup only. The "X4" formats, the concatenation order, and the ids set built from PciId matches with ToUpperInvariant all stay as they are. The labels written into lDrvInfo.Text are therefore unchanged. I considered pulling the ID into a local or helper, but a single lambda doesn't justify that. If there is a test, it should confirm that a card whose combined ID appears in the INF is still reported as listed and one that doesn't appear is reported as not listed.